When a user confirms account deletion, the app logs them out and tells them "Your account has been deleted." even if the deletion request actually failed. A failed deletion should be reported to the user, and the logout and confirmation should not happen.

Right now, once the user confirms, `DeleteAccountAsync` is fired and discarded with `_ =`. Nothing observes its outcome, so any exception is silently lost. The code then logs the `user_account_deleted` analytics event, calls `LogUserOutAsync(true)` and shows the success alert regardless of what happened. A user whose deletion failed is signed out and told their account is gone while it probably still exists.

I'll await the call inside a try/catch. On an exception I log it through `_logging`, show `ex.Message` as a long warning toast via `_dialog`, and return early. That skips the analytics event, the logout and the alert. I could let the exception bubble up instead, but that would leave the user with no feedback. Since `AccountSettingsModel?.Email` can be null, I still need to check how `DeleteAccountAsync` handles null, and whether it reports failure by throwing rather than by a return value. A test should pin down two things: a throwing profile service produces no logout and no alert, and the success path is unchanged.